Leaving one of the search windows on the options form with Escape can leave the options window or the main MDI window disabled, so the application becomes unusable. Every search (Button8, Button9, Button10, Button11, Button18) should return control cleanly when dismissed with Escape.

Each search button on the options form probably opens its results window as a modal dialog. When that dialog is dismissed with Escape, something in the way it closes can leave the options form, or MDIParent1 behind it, disabled. A user then has no working window. A related check comes up in saderwared3, where a test asserts that leaving a reopened window after an edit leaves the main window usable. So the fix probably belongs in how these dialogs close and restore their owner, not in each button handler. I still need to check each search path for where it disables or re-enables windows.

The test opens the options form and sets the test harness's OnDialog so every dialog gets Escape. It then clicks the five buttons in order. After each click it asserts that both the options form and MDIParent1 are still enabled, and it passes the button name as the message so a failure says which search broke. A final check that ui.Seen counts five confirms that every button really opened a dialog, so a search that silently did nothing cannot pass.